Moving a batch of bar details with the move-details form stops at the first detail whose linked element is not a bar, or whose bar no longer exists. The remaining selected details never move. Each such detail should be skipped, and every valid detail in the selection should still move.

In the loop over selected details, the code reads the GUIDE_IDelemento parameter and resolves it to an element. It returns early when the parameter is missing or when the element's type is not Rebar. So one bad detail ends the whole loop, and nothing after it moves. It is worse when the id points at a deleted bar. doc.GetElement returns null, and calling GetType on null throws instead of returning. The fix is to use continue in both places and to use a null-conditional, so a null element counts as "not a Rebar". Wrapping the loop body in try/catch would also hide real failures, so I prefer these two targeted changes.

The test builds both bad cases in one selection. One detail is relinked to a column, which is not a Rebar. Another is left orphaned by deleting its bar. A third detail, linked to a valid bar, is picked after them. After btSu_Click, the third detail must have moved up by 2.5 along Z. That proves the loop reaches it.